In the section tool, a kept start that lies beyond a new end resets to the baseline's raw start chainage and ignores the current unit mode. Changing options before any baseline object is selected also fails. Both should behave sensibly, with the start in the right units.

When the start exceeds the end, the code sets `Options.StartInMeters` to `item.StartChainage()`. A few lines earlier, the same method already computes `startInChainage` for the current unit mode and uses it for the normal reset. So the fallback drops back to a chainage value that probably doesn't match the active mode. The fix is to reuse `startInChainage`, which keeps both reset paths consistent. I don't want to convert `item.StartChainage()` a second time when the value is already there.

Separately, `Options_Changed` calls `UpdateBaselineObject(Options.BaseLineObjectItem)` on every option change. That happens even before a baseline is chosen, and `UpdateBaselineObject` dereferences the item. I'll guard the call with a null check. The default-value recalculation for start and end afterwards still runs as before. Tests should cover two cases: a start beyond the end in a non-meter unit mode, which should fall back to the mode-adjusted start, and an option change with no baseline object, which should not throw.